Collapsing a group row in the account grid crashes when the group is the last item in the grid. Removing its child rows runs past the end of the rows. Collapsing should remove the group's children and stop cleanly at the end of the grid, with no exception.

When the row at dgCurrow is a group (GrpAccFlag is neither "Acc" nor empty), the code removes it. It then keeps calling dg.RemoveItem(dgCurrow) while the row now at that index has a GroupLevel greater than dgrow, or equal to -1. The loop never checks whether dgCurrow is still a valid index. If the collapsed group's children run to the end of the grid, the last removal leaves dgCurrow equal to dg.Rows.Count, and reading dg.Rows[dgCurrow]["GroupLevel"] goes out of range.

The smallest fix is to guard the condition itself: require dgCurrow < dg.Rows.Count before looking at GroupLevel, and short-circuit with &&. I keep the two existing GroupLevel comparisons together in parentheses so the bounds check covers both of them. That way the behaviour for groups in the middle of the grid stays the same. I could wrap the loop in a try/catch instead, but that would hide the real problem. A test should collapse the last group in the grid and check that there is no exception and that all of its child rows are gone. A second test should collapse a middle group and check that it stops at the next sibling.